The public method for listing a shader program's active uniforms is spelled GetShaderProgramUnifroms. Callers, including the test suite, have to type the misspelling, and it looks sloppy in the API. It should be spelled correctly, and the same typo should be fixed in related local names.

The base graphics class exposes GetShaderProgramUnifroms(programId). It returns an IEnumerable<ShaderArgumentInfo> by walking the active uniforms of the program. The ES20 GetUniformBinder feeds its result to UniformExpressionBinderFactory. The test in GLTests calls it directly and checks that the single uniform's Name matches. I'm renaming it to GetShaderProgramUniforms. This breaks the public API, so every call site has to move together. The ES20 backend and the test are two of them. Other backends or consumers probably call it too, and I need to search the whole project for them.

I'm not keeping an obsolete forwarding alias. The name is simply wrong, and a clean rename is clearer. While I'm here, I'm also fixing the loop variable unifrom and some misleading parameter names: vb on AllocateIndexBuffer, textureReference in DeleteResource, and assignMatrix4Method. None of these change behaviour. The existing test already pins the outcome. Through the renamed call it should still return exactly one uniform, with the expected name.